Several small methods and property getters in the procedure-handling code declare a local variable only to return it on the very next line. Examples are the path construction step, the approach insert index calculation, FirstWaypoint and LastWaypoint, IsSupported, the coordinate-at-distance helper and GetPathOffset. This adds noise and makes simple accessors harder to scan, especially in a file this long. I want these spots cleaned up so each one returns its value directly. Behaviour must stay exactly the same: the same values, the same evaluation, and no change to public signatures.

In each of these places the code computes one expression into a local such as `result`, `path` or `approachInsertIndex`, then returns that local unchanged. None of these locals is read again, changed, logged or passed anywhere before the return. The temporary adds nothing beyond a name. For `result` that name says nothing, and for `approachInsertIndex` it only repeats what the method's context already makes clear. So the clear fix is to return each expression directly and keep the file's existing `return (expr);` style with parentheses. I won't restructure anything further. For example, I'll leave the warning logging alone, and I won't turn the `FirstWaypoint`/`LastWaypoint` getters into expression-bodied members, because the rest of the file uses block-bodied getters and mixing the two styles would be a larger, inconsistent change.

The edge cases to watch are order of evaluation and side effects. In the path-building method, `prevPoint.NextElement` is assigned before the `_pathConstructor` call, and that order stays as it is. In the coordinate helper, `distFromPrevWP` is still set before the `FindCoordinateAtDistanceAndBearing` call. The conditional expressions in the waypoint getters keep their guard on `Waypoints.Count > 0`, and they still fall back to `default(T)` when the list is empty. `GetPathOffset` still indexes `s_PathBuffer` at `_pathStartIndex + index`, so its bounds behaviour is unchanged. `IsSupported` still returns true unconditionally.

No other files need to change, because no signatures move. Existing tests should pass without edits. If coverage is thin, a quick check that `FirstWaypoint`/`LastWaypoint` return the default for an empty list and the correct end elements otherwise, plus a check that `GetPathOffset` returns the expected byte, would confirm the refactor is purely cosmetic.